In the monster mood reporting, the local that holds the analytics event data is called by its type ("dictionary"), not by what it holds. That makes the Mixpanel call harder to read. Rename it so the name says it carries the event's properties, with no change in behavior.

Right now ReportMood builds a Dictionary<string, object> named dictionary. It works out a mood type string from the float mood, adds it under the "mood" key and passes it to Mixpanel.SendEvent for "monster_mood_changed". The last step raises MoodUpdateEventHandler with the same type. The name only repeats the type. What the object really is, is the property bag attached to an analytics event, so I'll call it properties. The same clean-up of vague parameter names is going on elsewhere, such as val becoming teamTotal and _currentWorld becoming revealedWorld.

This is a local rename only. The declaration, the Add call and the SendEvent argument all need to change together. I leave the mood thresholds, the type strings, the event name and the handler invocation as they are. Nothing outside the method can see this variable, so no callers need updating. There is no new behavior to test. It is enough that the code compiles and the event still sends "mood" with the same values.